The View wrapper does not fit the pattern the other wrappers in the library are moving to. It probably offers no way to be built directly from a Revit View. The wrapper's mapping attribute names the Revit View type, so the generic wrapping path should be able to produce it. Subclasses and test doubles also need a way to derive from it without a host object. Separately, every method that takes element ids converts them in its own ad hoc way. I want View to be constructible like its siblings and to convert ids the same way the rest of the library does.

Right now View carries the WrapperMapping attribute tying Autodesk.Revit.DB.View to IView and View. The class body starts straight with properties, though, and has no constructor that accepts the host view. Other wrappers, such as FilterCategoryRule and ParameterFilterElement, each expose a public constructor over their host type plus a protected parameterless one. Generic wrapping probably relies on that shape. I want View to match: a public View(Autodesk.Revit.DB.View) that passes the host object to Element's constructor, and a protected View() for derived view wrappers and mocks.

The protected constructor chains implicitly to Element's parameterless constructor. The newer wrappers instead pass an explicit null to their base. So I need to confirm that Element has an accessible parameterless constructor; if it does not, this will not compile.

The second issue is id conversion. HideElements, UnhideElements, IsolateElementsTemporary, the Get/Set category, element and filter overrides, and Set/GetFilterVisibility all read IElementId.ReferenceValue and cast it to a Revit ElementId. The comments in the code already state the limitation: the cast throws unless ReferenceValue holds a Revit ElementId. Much of the rest of the library now uses the ToRvtDb_ElementId extension for this conversion. InsulationLining's new static helpers, ParameterFilterElement.Create, FilterCategoryRule and the creation helpers like CreateConduit all do. Routing View through the same helper puts the conversion rule in one place, so any improvement to that helper reaches View too.

I am considering whether to drop the explicit cast. It is probably redundant once the helper returns a Revit ElementId, but I'll keep it. Keeping it is harmless, keeps the edit mechanical across ten call sites, and does not change what each Revit method receives. For the list overloads I still call ToList after Select, because Revit expects an ICollection rather than a lazy sequence. The settings arguments stay as they are: the cast to this library's OverrideGraphicSettings to reach RvtOverrideGraphicSettings is unrelated to id conversion.

For edge cases, I need to look at what ToRvtDb_ElementId does with a null id, and with an IElementId implementation that is not the library's ElementId. The comments above HideElements and IsolateElementsTemporary talk about ReferenceValue specifically and may need rewording once the conversion goes through the helper. For the list methods, the whole list is still converted before the Revit call, so one bad id still fails the call before anything is hidden or isolated. GetCategoryOverrides and GetElementOverrides still return a fresh wrapper each time. Other files are changing in the same sweep, such as the enum casts in the creation helpers and the SchemaBuilder renames. I should check that nothing else in the project calls View in a way the new constructors could make ambiguous.

A test should check three things. First, that wrapping a Revit View through the generic path yields a View whose underlying element is the same host object. Second, that hiding and unhiding ids built from library ElementId wrappers reaches the host view with the right ids. Third, that overrides round-trip: set category or element overrides, read them back, and compare. A case passing a non-library IElementId should pin down whatever failure the helper produces, so later changes to it are noticed.